Several user-service methods use cramped or unclear local variable names: `fil` for the query filter, `userloader` for the second user copy in the password-change method, `dic` for the user-details dictionary, and `userProvid` for each update provider. These names make the code harder to read and review, especially in the password-change path, where it is not obvious what the second user object is for. Please give these locals descriptive names that say what they hold. Behaviour, queries, sort order and return values must stay exactly as they are today.

The paged search, name/code search, by-department and by-post lookups all build the same base condition: state equals `UserState.Normal` and `UserId` greater than 0. Some then combine it with further conditions before passing it to `Criteria.SetFilter`. Each keeps that condition in a local called `fil`. It is an abbreviation nobody needs, and it sits right beside `Filter`, the static type it is built from. I'll rename it to `filter` in all four methods. C# is case-sensitive, so `filter` and `Filter` are distinct. Before I finalise, I still need to check that no method already declares another local or parameter called `filter`, because that would fail to compile. A field with that name would only be shadowed, which is legal, but I should check for that too.

In `ChangeUserPassWord`, the code loads the same user twice by code, either from the `userCode` argument or from the session's "UserCode" value. The second copy goes to `ObjectExtension.GetPassword` with `oldPass`, and its `PwdMd5` and `PassWord` are then compared with the first copy's. The name `userloader` suggests a loader object, not a user entity that exists only for that comparison. `passwordCheck` states its purpose. Both branches assign it, and the three later uses follow the rename. Nothing else about the flow changes, including the early `return 1`.

In the update routine, `dic` holds the `F_PWD_MD5`, `F_PWD_SHA1` and `F_PASSWORD` entries that become `orguser.UserDetails`, so `details` matches the property it fills. The loop variable `userProvid` is a truncated "provider". Each element of `ObjectExtension.UserUpdateProviderList` is called through `OrgUserLoader().UpdateUser(orguser)`, and `provider` reads cleanly there. The keys, the values and the order of insertion stay the same.

I considered pulling the repeated base filter into a shared helper, since it appears four times. I'm not doing that here. The request is only about readability of names, and a helper would change the structure of methods that carry `GeneratedAttribute`. Those methods may be maintained in a particular way, and I'd want to understand that first. For the same reason, I'm leaving the by-department and by-post methods exactly as they compose their filters today, including the second `State` equality they add. Whether that condition should stay is a separate question.

No other file needs to change. These are method-local names, so nothing outside the method bodies can refer to them. The public and protected signatures, parameter names and return types all stay the same. The main risk is a missed occurrence. The compiler will catch any leftover `fil`, `userloader`, `dic` or `userProvid`, and any accidental clash with an existing name.

For testing, the goal is to show nothing changed. The existing tests for these service methods should pass unchanged. If coverage is thin, I'd add checks that pin down current behaviour. A search with and without a key should return the same users in `OrderNum` order, and the paged variant should respect `pageIndex`, `pageSize` and `isCount` as before. The department and post lookups should return only users in normal state. `ChangeUserPassWord` should return 1 in the same cases it does now. Each registered update provider should receive an `orguser` whose `UserDetails` holds the three expected keys.